The background initialisation in DynamicBackScript uses the local names x, y and x2. These names say nothing about what the values mean, and x2 reads like a second coordinate. The wanted result is descriptive names that make the scale factors and the horizontal placement obvious, with behaviour unchanged. This keeps the looping-background logic easy to follow and safe to edit.

The init code computes two scale factors and one horizontal position. The first scale is two camera widths divided by the renderer's bounds width. The second is the camera height divided by the bounds height. The horizontal position is either the camera's x, or the linked piece's right edge plus half this piece's width when LinkedBack is already initialised. Calling the scales x and y is confusing, because they are scale factors, not coordinates. The actual position then ends up in x2. I'll rename the scales to scaleX and scaleY. That frees the plain name x for the horizontal position, which fits the Vector3 it feeds. Nothing else is worth changing here: the branch and all the arithmetic stay exactly as they are.

This is a pure rename of locals, so no callers or fields are affected. GameManagerScript is getting the same kind of cleanup, with names like num and position2 becoming prefabIndex and camPosition, so the two files stay consistent. The behaviour to pin down is unchanged. The first-initialised piece centres on the camera, its partner sits flush to the right, and the scale is still two camera widths by one camera height.